The brick-region closure's Invoke method takes its relative brick index under the cryptic name `bbi`, so readers of the offset math and its comments must guess what it means. Give it a descriptive name so the brick-copy code reads clearly, with behaviour unchanged.

Invoke in this nested closure takes a relative brick index and adds BrickOrigin to it to get the absolute brick index, @base. It then takes srcOffset minus @base times Store.realBrickSize to find where the requested region starts relative to that brick. The parameter is called `bbi`, which says nothing, and the comment above the addition has to repeat the name to explain it. I'm renaming it to `brickIndex` and updating the comment to match. I'm not renaming @base or v3i as well: @base is already explained by its comment, and keeping the change small makes it easy to review. The same kind of tidy-up is happening elsewhere, for example `mtf` becoming `tfText`.

This is a pure rename of a local parameter. It doesn't change the signature type or the override, so callers that pass arguments by position are unaffected. I should still check for any call that uses the named argument `bbi` or any reflection on parameter names, though probably there is none. Existing brick-copy tests should pass unchanged. No new test is needed beyond confirming the returned tuples are identical.